The scoremanager class stores the cat's Rigidbody2D in a field named `catridi`, which reads like a typo and is hard to recognise. Rename it to a clear, correctly spelled name so the code is easier to read and maintain, with no change in behaviour.

Right now scoremanager holds a private Rigidbody2D field called `catridi`. In Start it finds the object tagged "cat" and fills `catridi` from that object's GetComponent<Rigidbody2D>(). The name looks like a truncated or misspelled "rigid", which makes the field harder to search for and to understand. I want to rename it to `catrigid`. That fits the existing `cat` field and says plainly that it holds the cat's rigidbody.

The field has no access modifier, so it is private. That probably means no other class refers to it, but I still need to check the rest of this file for any other uses of `catridi` and rename them too, or the file won't compile. The rename changes no behaviour. Start still assumes a "cat"-tagged object exists and will still throw if it doesn't, as the existing comment says. Because the field isn't serialized, no Inspector or scene data depends on its name. A test only needs to confirm that the project compiles and that scoring behaves the same as before.